In the JSON reader's object parsing, the local that collects an object's key/value pairs is named object_. That name is awkward and says nothing about what it holds. It should get a name that reads naturally and describes its contents, so the parser is easier to follow. Parsing behaviour must not change.

Inside the nested Object(int depth) function, a Dictionary keyed with StringComparer.Ordinal is built as the parser steps over braces, keys and values. It is returned early for an empty object and again when the closing brace follows the last value. In between, each key is assigned through the indexer, so a repeated key keeps its last value, as the comment says. The name object_ carries a trailing underscore only to avoid the keyword, and it hides what the dictionary is: the object's members. I'll rename it to members at its declaration, at the indexer assignment and at both returns. I'm not choosing a type-derived name like dict, because members reads better next to the surrounding Value and Fail calls.

Since this is purely a local rename, the return type, the ordinal comparer, depth handling and the error messages all stay as they are. Nothing outside the function can refer to the local. A similar clarity rename is being made to the bearer value in the request-building code, where key becomes token, so it is a good time to do both.

Existing parse tests should pass untouched. The behaviours worth pinning down are that an empty object returns an empty dictionary, that a duplicate key keeps its last value, and that a missing comma or closing brace still fails with the same messages.